Both Start overloads of TimeTrigger pass a bare 0x7FFFFFFF as Init's second argument. That marker should match whatever TimeManager treats as its valid value. With the literal copied here, the two can silently drift apart if TimeManager's value ever changes, which would break trigger scheduling.

Today both the one-shot Start and the repeating Start call Init with lastTime, the literal 0x7FFFFFFF and the dispatch callback, then register through TimeManager.AddTrigger. The repeating overload also sets type to REPEATE_YES and stores repeatCounts. The literal's meaning is unclear at the call site, and it duplicates a value TimeManager probably owns as VALID_VALUE. Since nothing else in the project changes, that constant probably already exists. I still need to check that it really equals 0x7FFFFFFF and has a type Init accepts. Otherwise this stops being a pure refactor and changes how triggers start.

I am replacing the literal at both call sites rather than adding a local constant in TimeTrigger. A local copy would just move the duplication and still drift. Other callers of Init, or other places that pass the same literal, still need a look. A test should pin that a one-shot trigger fires exactly once, and that a repeating trigger fires repeatCounts times, same as before.